The MainView partial class is split across many code-behind files, and several members are defined twice: once in a fuller form in one file and again as a partial repeat in another. Here that covers GoBack, NotifyGoBack, Dispose, ExportAsNewProject, ExportLogToCsv and ConvertForMarkersCalculationChange, whose fuller copies sit in MainView.11.xaml.cs. Because each member is defined twice, the class does not compile. The project should build again with exactly one active definition of each member. The repeated copies should stay in the source so nothing is lost, but they must not be compiled by default.

MainView is a partial UserControl spread over numbered code-behind files. This file declares the GoBack event with add and remove accessors on sk, plus NotifyGoBack, which copies the handler once before checking and invoking it. It also has Dispose, which disposes the charts, calls GC.SuppressFinalize and GC.Collect, and it has ExportAsNewProject, ExportLogToCsv and ConvertForMarkersCalculationChange. MainView.11.xaml.cs holds fuller versions of these same members. C# rejects a second definition of the same member signature, or of the same event, across the parts of a partial class. That is why the build fails.

I could delete the shorter copies outright, but I want them kept because I have not yet compared them in detail with the fuller versions. Renaming them would be worse. The click handlers here, such as the one that calls ExportAsNewProject(Context.StartDate, Context.EndDate), and the one that calls ExportLogToCsv, would quietly bind to whichever copy kept the original name. So I wrap each repeat in a conditional block guarded by a DUPLICATE_MEMBER symbol. Each block gets a comment naming the file that holds the fuller copy. The symbol is presumably left undefined, so the code stays readable but is not compiled. Callers that remain here, including the click handlers, keep compiling against the surviving definitions.

I need to get the edges of each block right. Each guard has to enclose the whole member and nothing else, because HandleBackButtonClick, Context_DataLoaded and the MarkersGrid click handlers are unique to this file and must stay active. ConvertForMarkersCalculationChange calls LoadData(false). LoadData is itself being guarded in another file, so I need to confirm that one copy of it stays compiled, probably the one in MainView.3.xaml.cs. The sk field backing GoBack has to remain visible to the copy in MainView.11 as well.

The same treatment has to reach the other partial files. That includes the constructor and the fields isFirstLoad, autoScaleEnabled and lastExportFolder, plus InitGui, LoadInitialData and LoadData. It also covers the chart handlers, the RTA menu handlers, SaveEditingMarker, AdjustSpectrumChartMargin and several more. In each case the repeat is guarded and a pointer to the file with the fuller copy is added. The check that matters is the build itself. With DUPLICATE_MEMBER undefined, MainView should compile with no duplicate-definition errors and no missing-member errors. A quick run should also confirm that back navigation raises GoBack, that both export paths open their dialogs, and that disposal releases the charts.